Several local variables in the CMS/CAdES signing code have names that are unclear or actually misleading, which makes the signing path hard to review. The assembly holding the CNG helpers, the value returned from the CNG SignHash call, the string holding the digest algorithm name, and the flag passed to the CMS generator all carry names that don't say what they hold. The flag's name even suggests the opposite of what it controls. The names should describe their contents so the code reads correctly. Signing behaviour and the output must not change at all.

In `cryptHashCng` the CryptoCNG.dll assembly is loaded into a local called `GetSimAss`. That name is unclear: it reads like a method and says nothing about what was loaded. Everything after it uses that assembly. It resolves `GetCngPrivateKey` and the `RSACng` type, and it walks the assembly's referenced assemblies to find `CngKey` and `CngAlgorithm`. I'll call it `cryptoCngAssembly` so each of those lookups plainly reads "from the CNG assembly". At the end of the method the result of the reflected `SignHash` call goes into `ghhh`, which is returned on the very next line. The temporary adds nothing, so I'll return the cast result directly.

In the signed-attributes block, `oidAux` holds `sign.signAlgorithm`. It is compared against "SHA1", passed to `DigestAlgorithm.FromName`, and passed to `CryptoUtils.getDigestOid` to obtain the OID. So it is a digest algorithm name and not an OID. Calling it an OID is misleading right where the real OID is derived from it, so `digestName` fits better. The SHA1 branch still builds the ESS SigningCertificate attribute, and every other algorithm still builds SigningCertificateV2 with the algorithm identifier. The string only gets a new name.

The most misleading name is `detachedAux`. It starts as true, is set to false only when the input is a stream without useDigestAsContent, and is then passed as the second argument of `sData.Generate(payload, ...)`. In that generator call, true means the content is encapsulated in the SignedData. The existing comment agrees: in the false case the payload is null and the content is written separately through the streaming generator. The variable is therefore true when the signature is *not* detached. Anyone reading "detached = true" would get the logic backwards. Renaming it to `encapsulate` makes the name match the generator's meaning. I'm renaming rather than inverting the boolean and its uses, because inverting would touch the logic for no gain.

Nearby signing code has the same kind of problem: a timestamp-response temporary, a flag that really means the key is RSA, a buffer that holds a signature but is called a hash, and a flag that means "full DN" but is called as if it allowed short names. Those get matching renames in their own places, so the naming is consistent across the crypto code. None of this alters any call, argument order or condition.

There are no real edge cases, since every change is a local rename or the removal of a pass-through temporary. I still need to confirm that no other code in the method refers to the old names. A missed reference would fail to compile rather than misbehave. The `catch (Exception)` in `cryptHashCng` that returns null is unchanged, and I'm not touching it in this cleanup.

Verification should show the output is byte-for-byte unchanged. Tests should sign the same input with a CNG-backed certificate and compare the results. They should produce a CAdES signature with SHA1 and with a SHA-2 digest, and check that the attribute is SigningCertificate or SigningCertificateV2 respectively. They should also sign both a byte-array input and a stream input without useDigestAsContent. The byte-array signature should contain the content, and the stream one should not.